When a combo on a table order is repeated, the copy keeps the same Id as the original combo. The two lines then cannot be told apart when the order is saved, so the repeat does not appear as its own combo on the server. A repeated combo should be a separate line with its own identity, like any other copied item.

The table-order combo's Copy gives products and modifiers new Ids, resets their status and clears kitchen and print times. The OrderCombo it wraps, though, is still built with OrderCombo.Id, so the original and the repeat share an identity. Saving and lookups by Id probably treat them as the same combo, and only one line ends up in the saved guest's items. Making the copy with Guid.NewGuid() fixes this. The skeleton keys stay the same, because they describe the combo's structure rather than which line it is. Amount, Price and the other fields are still copied across.

The fast-food combo's Copy has the same flaw, so it needs the same change, and both doc comments should say the copy is a combo of its own. A test should repeat a combo added from the main tab, save, and check that the server's guest holds exactly the two distinct combo Ids that the page shows, and that the skeleton is still intact in the copy.